The astronomy helper that our calendar and almanac code calls has cryptic member names such as aab, aaa, aac, zz, abe, zo, abi and abj. Reading the ascendant loop or the monthly moonrise, sunrise and rashi tables means guessing what each call computes: which one is the custom ayanamsa, which is nutation, which fills the month-length table, which advances a date. Please give these members names that say what they do and update every caller, so this code can be read and maintained. Results must not change at all.

In this file the helper is reached through GetAstronomy, and its names say nothing. In the ascendant code, when OptAyanamsaIndex is above zero, Dayan comes from aab(DayNum, index). AscDeg is then zz(MyDateTime) plus aaa and aac, minus Dayan. Otherwise Dayan is aaa plus aac and AscDeg is zz alone. The same branch appears again inside the refinement loop after MyDateTime moves by Diff. The monthly builders all start the same way. They call abe(piday.Year), read zo[piday.Month], and take zo[Month] - Day + 1 as the number of passes. One of them fills moonrise and moonset through abj with two ref outputs, and they all move piday on with abi(piday, 1). The rashi table's ayanamsa uses the same aab versus aaa-plus-aac choice.

The meanings are clear from how the calls are used. aab takes a day number and the ayanamsa index, so it is the custom ayanamsa. aaa and aac are always added together, which makes them the base ayanamsa and the nutation term. zz gives the ascendant degree, abe prepares the per-year month table that zo holds, abj yields moonrise and moonset, and abi adds days to a date. I will give each a descriptive name on the Astronomy class and rename every call site. Nothing else changes: the arithmetic, the branch on OptAyanamsaIndex, the loop bounds and the call order all stay as they are.

I could add descriptive wrapper methods and keep the short names underneath. That would leave two names for every operation, and the next reader would still meet the old ones. A plain rename across all callers gives one vocabulary. The Astronomy class already calls its own members as CalcAyanamsa, CalcNutation and CalcCustomAyanamsa, so the callers should match those. I am leaving abh, which fills the Rash entries, and the static Astronomy.abb alone for now. Their exact meaning needs a closer look before I pick names for them, and a wrong descriptive name is worse than an opaque one.

One detail needs care. The month-table read depends on the year call coming first, because the table is filled per year and leap years matter. Each rename has to keep that ordering exactly: GregorianCalendar(piday.Year) must come before daysInMonth[piday.Month] is read. I must also keep the ref parameters of the moonrise/moonset call in the same order, and keep the DayNum argument for the custom ayanamsa in the ascendant code but Days in the rashi code.

Other callers reach the helper through differently named instances, such as pSwe and calc, and they need the same renames. The planet-position call zx and the ephemeris holder aii are renamed alongside, and anything else that touches these members has to be found, so the build should flag any I miss. Several comments in those files still describe the logic in terms of abe, zo, abi, abj, aab, aaa and aac. They will go stale after the rename and probably need updating too.

Since behaviour must not move, a test should pin outputs rather than names. It should check that the day count for a given start date and month matches before and after the rename, including February in a leap year. It should check that the ascendant degree and Dayan are identical in both the custom and default ayanamsa branches. It should also check that the moonrise, moonset and rashi tables for a sample month and location compare equal entry by entry.